In the monitoring project explorer, when a tunnel monitoring object is added under a node that has not been expanded yet, the node's flagged state and visibility are left stale. The node should reflect the new entity immediately, even while collapsed, so users see it.

Right now the add handler does its work only when the node is Expanded. It routes an ITunnelMonitoringObject to the matching child, and if a child accepts it (ret becomes true) it sorts Items, recomputes Flagged via IsFlagged(entity) and shows the node. When the node is collapsed nothing happens, because Populate builds the children later. That means a collapsed, possibly hidden node that just gained a tunnel object keeps its old flag and can stay invisible, so the user never gets a chance to expand it.

I'll add a collapsed branch for ITunnelMonitoringObject that recomputes Flagged with IsFlagged(entity) and sets Visible to HasChildren. It won't create child nodes; Populate still does that, so there is no duplication when the node is expanded later. I'm keying visibility on HasChildren rather than forcing it true, which probably matches what the node would show after populating, though HasChildren needs a look to confirm it reflects the underlying entity. ret stays false on this path, so no sorting happens. I'll also reword the comments to fit. A test should add a tunnel object to a collapsed node and check that Flagged and Visible update, and that non-tunnel additions leave the collapsed node alone.